The entry-point lookup in DecoFloat, which hands a character a free slot near its position, uses the meaningless local names vector, vector2 and num. Readers cannot tell the character offset from the entry point or the occupancy bit. Rename these locals so the method reads clearly. Behaviour must stay exactly the same, since this routine decides which slot a character takes.

The method takes the character's local position minus the decoration's local position. It walks entryPoints, turning each one with RevisionTurn and building a bit as 1 shifted left by the index. It skips slots whose bit is already set in used. For the first slot where the squared distance is not greater than ENTRY_DISTANCE_LIMIT_SQR, it sets the bit in used, fills a RoutineParam and returns CreateParam. The logic is fine. The problem is that vector, vector2 and num hide what each value stands for, and num is used three times as both the mask test and the stored useFlag.

I'll rename them to charaPos, entryPos and useBit and change nothing else. The comparison, the skip order and the field assignments stay as they are. Pulling out a helper or reordering the checks would be tempting, but it risks changing which slot is picked, so I'm not doing it. The names are local, so nothing outside the method needs touching. An existing or quick test should still confirm that the same entry index and useFlag come back for a character inside and outside the limit, and that used slots are skipped.